The LineSpec impedance and capacity setters and CopyFrom call the shared undo helpers BuildChangeDescription and BuildCopyFromUndoPack by bare name. Those names no longer bind reliably to the intended shared helpers. LineSpec should call the helpers in Common.Entities.UtilFuncs, as the other spec classes now do. That way the project builds and undo descriptions and copy packs behave as before.

LineSpec's Impedance(undos) and Capacity(undos) setters pass BuildChangeDescription(tag, Me, old, new) into UndoManager.ExecuteUndoablePropertyChange. CopyFrom builds a pack with BuildCopyFromUndoPack(other, Me) when the caller passes no undos, so the base copy and both setters record into one pack. All three calls use bare names. The sibling specs (PropaneTankSpec, DieselTankSpec, GeneratorSpec) are moving to the fully qualified Common.Entities.UtilFuncs form. So the unqualified form probably either stops resolving, because an import or module-level visibility changes, or risks binding to a same-named member elsewhere in scope.

I could add a file-level Imports instead. But qualifying each call site matches the other specs and removes any doubt about which overload the compiler picks. The arguments stay exactly as they are, so the old value captured in the description is still the value being replaced. The self-copy early return and the "build one pack only when undos is Nothing" rule also stay the same. Other callers of these helpers in the project still need a look for the same bare-name use. A test should confirm that the project compiles and that an impedance or capacity change yields the same description text. It should also check that CopyFrom without a pack undoes the base fields, impedance and capacity together in one step.